Disposing any of the COM event providers in the JalraLor namespace, such as IProblemSolutionsEvents_EventProvider or IDisabledHardConstraintsObjectsEvents_EventProvider, does not actually release anything. Sinks that were advised when handlers were added stay connected, and the connection point is never released, so the COM server can keep calling into .NET handlers after Dispose. The same happens when a provider is garbage-collected. Disposing or collecting a provider should detach every advised sink and release the connection point, once, without throwing.

Dispose on these providers runs Finalize through reflection and relies on that for cleanup. The comments say this is because Finalize is protected. None of these provider classes declares a finalizer, though. The reflective call probably ends up in the do-nothing Object.Finalize. Every sink cookie stays advised, the m_ConnectionPoint RCW is never released, and the same gap applies when the GC finalizes a provider that was never disposed.

I could rewrite Dispose to call a private cleanup method. The structure the code already has is that Dispose reuses the Finalize path, so I'll give each provider the finalizer it expects instead. That also covers objects that are simply dropped. The finalizer takes lock(this), walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. An edge case is a provider that never had a handler attached: the constructor only stores the container, so m_ConnectionPoint is null and the body must be skipped. Exceptions are swallowed because a finalizer must not throw, and the COM object may already be gone when it runs. Nulling the fields means a later run finds nothing to do. The Dispose comments say it also suppresses finalization afterwards.

This isn't local to one file. Every event provider in the namespace, including the student group, staff, location, journey and application ones, needs the same finalizer typed to its own sink helper, and I still need to check the ones I haven't touched. A test should add a handler, then Dispose, and check that each cookie is unadvised and the connection point is released. It should also check that Dispose with no handlers and a repeated Dispose both complete without error.